The parameter validation code carries redundant double parentheses around its `(string)value` casts, in the port check and in the local-file checks. These make it harder to read. The cleanup should leave validation behaviour unchanged and make the code match the wider tidy-up of similar clutter in the FTP handling code.

The validator switches on the parameter type. For the port it parses `value` as an Int32 and accepts results from 0 through 65535. For localfile with a PUT action it checks `File.Exists` on the value. Otherwise it builds a `FileInfo` and checks whether the directory exists. In each of these places the cast is wrapped in an extra pair of parentheses, as in `((string)value)`. That is only noise: a cast expression used as a sole argument needs no grouping. I'm dropping the outer pair and keeping the explicit cast, since `value` is probably typed as object.

This is purely syntactic, so evaluation order, the port bounds and the null check before the parse all stay as they are. The matching pattern `((string)item.value)` in the port parsing of the FTP handling code gets the same treatment, along with similar redundant parentheses and `.ToString()` calls there. A test needs no new cases. The existing validation behaviour for 0, 65535, out-of-range and non-numeric ports, and for both file paths, should still hold.